The faction 2 AI can build platoons it cannot afford. Its pump-resource checks pass below the real cost of the platoon, so the balance can go negative. The AI should only build a platoon when it actually holds enough resources to pay for it.

When the first attempt leaves initMoney at 0, the light-platoon branch runs if faction2_pumpResources is at least 1200 and a landing resource is available. It then subtracts 1500. Any balance from 1200 to 1499 therefore ends up negative. The first branch has the same kind of mismatch: it checks for 800, and I believe its deduction is 1000, but I need to confirm that where the deduction happens. The fix is to make each threshold equal to its cost, so 1000 and 1500. I could lower the costs to match the thresholds instead, but that changes game balance, and the only real fault is the gate. The comment next to the first check quotes the threshold, so I update it to 1000 as well.

The boundary to check is a balance exactly equal to the cost. That must still build and leave the balance at zero. A test should show that 1499 with a landing resource builds no light platoon, that 1500 builds one, and that the balance never drops below zero.